UIScrollBar1 exposes a change callback that fires from inside its value setter whenever the value is assigned. That hook is unwanted. The scroll bar should only track its value and refresh its visuals, without notifying external listeners through its own delegate.

Right now the value setter stores mValue, calls UpdateVisuals, and then invokes onChange(this) if anyone has subscribed. The OnScrollBarChange delegate type and the public onChange field exist only to support that call. Every assignment to the value can therefore run arbitrary outside code in the middle of a setter. I want the component to own nothing more than its value and its visual state.

I'm removing the delegate type, the field, and the invocation together, because a field nothing calls would just be misleading. Any code that still assigns onChange or declares OnScrollBarChange will stop compiling. I believe no other code file depends on them, but I'll search the project for onChange on UIScrollBar1 to be certain. Although onChange is a public field, Unity does not serialize delegate types, so no saved scene or prefab holds data for it. A test should set the value and confirm that mValue and the visuals update exactly as they do today, including whatever runs in the setter before the assignment.